The parts view empties the caller's parts collection whenever it detaches from it or is given a new one, so other screens lose their data. Also, after a list is assigned, the view shows nothing until the collection changes. The view should leave the caller's collection untouched and show the first non-deleted part right away.

When the view lets go of its current ObservablePartsList, it unhooks OnCollectionChanged and then calls Clear(). The list is held by reference, so Clear() wipes the caller's own collection. That is exactly what the comment next to it warns about. Unhooking and dropping the reference is enough, so I will stop clearing. In the setup path, the method finds the first part that is not IsDeleted but never uses it. I will pass it to SetCurrentParts and call Invalidate so it draws at once. If every part is deleted or the list is empty, first is null, so I need to check that SetCurrentParts handles null.

The subscription happens inside a lambda, so the view can start disposing during setup. When _disposing is set, I will unsubscribe from list, null the field and return, so no handler leaks. Tests should check that the caller's collection keeps its items after the view detaches or gets a new list, that the first non-deleted part shows straight away, and that no handler is left subscribed when the view is disposing.